Saving a staff review sends its details whenever the review is new, deleted, non-current or changed, even if the user does not hold the right to edit records. Users without that right should never have review details submitted for saving, so their saves cannot alter review records.

Right now getReviewSaveXML builds the detail XML for staffReview whenever its State is not EmployeeState.Current or Changed() returns true. A null return already means the save procedure gets no details, and that gives me a clean way to suppress detail writes. Nothing in this method checks the user's edit right, so a user who can open the form but lacks the record edit right can still push changed review details through the save.

I'm adding a CanUpdateRecord check in front of the existing state test. When it is false, the method returns null whatever the review's state. That keeps the gate at the one point where details are produced, rather than spreading checks across the callers. One edge case needs a look: a new or deleted review saved by a user without the right now sends no details at all. I still need to confirm the procedure handles a null parameter in those states without failing. A test should cover a changed review with and without CanUpdateRecord, checking for populated XML in the first case and null in the second.